On this form, the section that draws four questions, both as a question-only sheet and as a sheet with the worked lines beside each question, shows the wrong content. Instead of its own set of questions it prints the same question texts and working lines used elsewhere, so the sheet repeats earlier problems and the real set for this sheet never appears. Please make this section show its own four questions and their matching working lines. The on-sheet labels (１) to (４), the positions and the font sizes should stay as they are.

This block loops i from 1 to 4 and lays out questions in two columns. Even i goes at x 650 and odd i at x 0, with the y position worked out from i and kaso. The plain version draws mondai(i) at size 30. The answer version draws mondai(i) at size 35. Beside it goes monstkota(i), and yyi records where its equals sign falls through GyouIti. Under that, monstkota(i + 10) and monstkota(i + 20) are drawn 50 and 100 pixels lower, shifted by yyi - k so their equals signs line up with the first line.

The problem is the indexes. Every read uses slots 1 to 4 for question text, 11 to 14 for the second working line, and 21 to 24 for the third. This sheet's questions probably live further along the arrays, right after a set that fills slots 1 to 6. So the sheet ends up printing the opening questions again. The fix is to read this set's slots: mondai 7 to 10, and monstkota 7 to 10, 17 to 20 and 27 to 30. That means adding 6 to each index while keeping the +10 and +20 steps between working lines.

I could instead change the loop bounds to run from 7 to 10. But i also drives the "(n)" label through StrConv, the column choice through i Mod 2, and the y position. Shifting the loop would give wrong labels and push every row off the page. Adding the offset only where the arrays are read keeps layout and numbering tied to i and changes only which data is fetched. I'll write the working-line indexes as i + 10 + 6 and i + 20 + 6 so the line step and the set offset stay easy to tell apart. A named offset variable would be tidier, but nearby code uses literal numbers, so I'll follow that. The header mondai(0) at the top of the sheet stays as it is.

For bounds, the largest index read becomes monstkota(30), from i = 4 plus 26. I still need to check that the declarations of monstkota and mondai go that far, and that the code filling them really puts this set at 7 to 10 with working lines at 17 to 20 and 27 to 30. If the set is stored somewhere else, the offset has to match. Also, with 6 as the offset, odd i still lands on odd storage slots (7 and 9). That matters only if some other logic depends on parity, and it is probably fine because parity here only picks the column.

Both the question-only block and the answer block need the same offset. Otherwise the question sheet and the answer sheet would show different problems. Inside the answer block, the If conditions, the gyou2 calls and the GyouIti calls must all use the same shifted index. If GyouIti measured one string and gyou2 drew another, the equals signs would not line up. Any other forms or pages that print further sets probably need the same check, but that is separate work.

To test this, I would fill mondai and monstkota with unique markers in every slot from 1 to 30 and render both versions of this sheet. Labels (１) to (４) should show markers 7 to 10. The second and third working lines should show 17 to 20 and 27 to 30. Positions should match what they were before. I would also leave a second or third working line empty for one question and check that nothing is drawn in its place.